The DSN report helpers that work out a declaration's period and fetch its payslip data are out of step with the current DSN declaration model. The period computation and the monthly-versus-other branch still rely on older nature values and on an older version threshold. They need to follow the current natures, which are monthly, the end-of-contract and sick-leave or unemployment events, and history takeover. The multi-post payslip option should also follow the current version scale. Without this, the reports cannot build or may use the wrong dates.

Today the period switch groups DSNMensuelle with SortieMensuelle to cover the whole month. It sends Evenementielle, Fin, EvenementielleComplementaire and SortieEvenementielle to a range from the start of the month up to the declaration date. DSNAnnulationReconstitution runs from the declaration date to the end of the month. The later branch treats DSNMensuelle or SortieMensuelle as monthly and passes `dsn.Version >= DSNVersion.V04S01` as the multi-post flag to GetDonneesBulletinPourDSNMensuelle. Cancellation and replacement now appear to be a separate TypeDeclaration rather than a nature. So these nature values probably no longer fit the model, and the version enum has moved to VersionDSN.

I want to keep the three date rules exactly as they are and only remap the natures. DSNMensuelle alone takes the full month. FinContrat, FinContratUnique, ArretTravail, RepriseArretTravail and Chomage take the range from the start of the month to the declaration date. RepriseHistorique takes the range from the declaration date to the end of the month. The monthly test becomes `dsn.Nature == NatureDSN.DSNMensuelle`. I compare against VersionDSN.P19V01, the same threshold used for the multi-post flag elsewhere in these helpers, so the two stay consistent. I still need to confirm that this threshold matches the old V04S01 cut-off. I also need to check what the switch does with any nature that has no case, since those would keep their default dates.

A test should check dateDebut and dateFin for every listed nature. It should also check that only DSNMensuelle reaches the monthly payslip call, and that the multi-post flag flips exactly at P19V01.